Adding a chassis whose file is missing fails with no message and is not reported as a failure. Separately, comparing two chassis' bus segments calls them the same when only one segment matches. Missing files should give a clear failure message, and the comparison should detect real duplicates only.

In the add-chassis method, when the file check fails there is no else branch. Message is never set and result keeps whatever value it had, so the caller gets no explanation and maybe a false success. I am adding an else branch that sets a plain message saying the chassis file is not available and the chassis was not added, and that sets result to false. It is a literal string because I am not adding a resource entry right now.

The bus-segment comparison is inverted. same starts false. The method sets it true on the first segment from the first list that has a matching BusNumber in the second list, then stops. So a single shared bus number makes two chassis look identical. I am changing it to start with same as true once the counts are equal. For each segment I track a per-segment found flag, and the comparison fails as soon as any segment has no match. I also match on the Index attribute, read as a string so that a missing Index compares as null and does not throw. BusNumber is still read through .Value and will throw if it is absent, the same as now.

Tests should cover these cases: identical segment lists count as the same; lists that differ in only one bus number count as different; equal bus numbers under different indexes count as different; a missing file produces the new message and a false result.